A chart file containing an empty or whitespace-only line currently makes loading throw, which stops the whole song from loading. Such a file should be treated like any other unparseable chart: that one table is dropped and the song still loads.

Today each line is split on spaces and tabs with empty entries removed, and the first token is read with `[0]`. A blank or whitespace-only line produces no tokens, so the index throws instead of reaching `float.TryParse`. Every other bad line, such as "two", already makes the method return null and the table is dropped. Only blank lines escape that path. I'll use `FirstOrDefault()` so a blank line yields null. `float.TryParse` returns false for null, so it takes the same `return null` branch and no new error handling is needed. I need to check that `System.Linq` is imported.

I could skip blank lines instead, but lanes alternate by line index, so skipping would silently move every later beat to the other lane. Rejecting the table fits the existing rule better. The test should add a chart containing a line of a single space between valid beats. It should check that constructing the `Song` does not throw and that this chart is absent.